Damage numbers don't float up from where the hit lands. Instead each one slides toward a fixed local height of about y = 81, whatever spot it was placed at. Each number should rise a fixed distance straight up from its own hit point, so it stays visually tied to the enemy that was struck.

In DamageCounterController the counter's localScale is set to Vector3.one. The rise tween is started right after that, before the counter is moved to the hit point, and its target y is built from transform.localScale.y + 80. Scale is 1 at that moment, so the target is always local y = 81, not the hit position plus 80. The tween is also created before the position is assigned, which makes the start point awkward as well. The fix is to start the MoveTo only after counterTarget.transform.position is set to wroldHit, and to base the target on localPosition.y + 80. I'll keep "islocal", the 1.5 s time and the easing as they are.

The test should attack enemy1 and read the counter's localPosition right after the hit. After waiting past 1.5 s, it should assert that y has risen by exactly 80 and x has not changed. The x check matters because the random ±0.2 horizontal offset is probably applied before the placement, so x should stay fixed during the rise. The 3 s Destroy still outlasts the move.